When the wireless device settings are read from the form and written back, the device's registration ID gets reset to the default of a fresh parameter object, because no control on the form shows it. The ID read from the device should be kept when saving.

Right now GetNDevParam builds a new NetDevParamW and fills it only from form controls: cmbPMode, the AP fields txtAIP, txtAMask and txtAGateway, and the rest. Per the existing comment, any field without a control keeps whatever a fresh NetDevParamW starts with. EMid, the registration ID, is one of those fields. So every save sends that starting value in place of the ID the device reported, which probably wipes or corrupts the registration.

I'll copy EMid from OldWifiDevParam, which holds the parameters from the last read, and update the comment so EMid is named as the exception. Adding a hidden or read-only control would also keep the value, but it's a larger change to the form for a field the user isn't meant to edit. One edge case: if OldWifiDevParam is null, for example when saving before any read, this would throw. I need to check how OldWifiDevParam is initialized. A test should read parameters that carry a non-default EMid, call GetNDevParam, and assert the EMid comes through unchanged.